The payroll calculation code compares insurance types, detail types, run types, wage-type types and payment types against bare numbers such as 1, 2, 10 and 30. Readers cannot tell what each number means, and the same code is easy to get wrong. Every such comparison should name the category it means, with behaviour unchanged.

In this file, two places carry meaning only through comments. The first picks the family allowance insurance: it takes the first entry in pListLohndatenMitarbeiterVersicherung whose AMALVVersicherungsArt equals 2. The second sums advances and only looks at items whose DetailTyp is 2. Other files in the payroll code make the same kinds of checks with the same bare numbers. I want the meaning in the code itself, so I will compare against the existing enums, cast to int: AMAMOLOVersicherung.AMAMOEnumVersicherungsArt.FAK for the insurance, and AMAMOLohndatenLADetail.AMAMOEnumLohndatenLADetailTyp.Vorschuss for the detail type.

Changing the stored fields to enum types would be a larger change to the data model, so I leave them as int. The risk is a wrong value. I need to confirm that FAK really is 2 and Vorschuss really is 2, or the filters will change silently. The same checks apply to Kind, AHVALV, Normal, LohnzahlungNachAustritt, Bruttolohn, SonstigeZulagen and Jahreslohn in the sibling files. A test should confirm that the same insurance is picked and that advances of 300 and 200 still give -500.